The adapter no longer lines up with the DataHub models library. The models now live under the Efir.DataHub namespaces, such as Efir.DataHub.Models.Models.Moex and Efir.DataHub.Models.Requests.V2.Moex, and the newer providers already import them from there. The adapter still imports the old Elrolor.DataHub names, so it does not build against the current models.

The adapter's method names are also inconsistent. Most methods are named after the data they return, like SecuritiesAsync, OptionsAsync and NccMarketRiskAsync. A few still carry a "Get" prefix: dividend yield and the NCC market and indicative risk calls. Callers should be able to use DividendYieldAsync, NccMarketRiskCurrencyAsync, NccMarketRiskFondAsync, NccIndicativeRiskCurrencyAsync, NccIndicativeRiskFondAsync and NccIndicativeRiskFuturesAsync in the same style as the rest, with the same results and caching as before.

The adapter class pulls its model and request types through three Elrolor.DataHub usings. Those types are now published under Efir.DataHub, and the new TimeTableComProvider and RiskComProvider already import from Efir.DataHub.Models. The namespace segments after the prefix match one for one (Models.Models, Models.Models.Moex, Requests.V2.Moex). So I expect swapping the prefix to be enough, and I don't plan any aliasing or adapter layer. The code that uses those types shouldn't need to change. I still need to confirm that each type this file uses, for example SecuritiesFieldsEx's base types, DividendYieldRequest and the Ncc field types, resolves from the new namespaces once the build runs.

The naming issue is separate but belongs in the same pass, because the interface and the class have to move together. The interface already names its methods OptionsAsync, SecColumnsAsync, SecuritiesAsync, DerivativeUnderlyingAssetsAsync and NccMarketRiskAsync. Dividend yield and five NCC risk methods are the odd ones out with a "Get" prefix. I'll drop the prefix on all six, in the interface and in the implementing class, and keep the parameter and return types as they are. Adding new names next to the old ones as forwarding members would double the interface surface. It would also leave the inconsistency in place, so I'd rather rename outright and fix the callers.

The rename shouldn't affect caching or routing. Each NCC method passes a literal endpoint string to AddToCache: "NccMarketRiskCurrency", "NccIndicativeRiskCurrency", "NccIndicativeRiskFond", "NccIndicativeRiskFutures" and "NccMarketRiskFond". Those strings never had a "Get" in them and I'm not touching them. The futures method still reuses NccIndicativeRiskCurrencyRequest and NccIndicativeRiskCurrencyFields but posts to its own endpoint, so its cache entries stay apart from the currency ones. The [Cacheable] attribute stays on the same five methods. I should check whether anything reads that attribute together with the method name, for instance through reflection or a registry keyed by name. If it does, that code needs the new names too, and I'll look for it before assuming the rename is purely cosmetic.

DividendYieldAsync has no [Cacheable] attribute here, and the comment in its body says it caches per request value so different parameters are stored separately. Renaming it leaves that body untouched. The same goes for the comment explaining why the futures call reuses the currency types.

Every caller of the old names has to change: providers, controllers, tests, and any mocks of the interface that set up GetDividendYieldAsync or the GetNcc* members by name. A mocking setup that refers to a method by string rather than by expression would still compile but silently stop matching. I'll search for the old names as plain text, not just rely on compiler errors. Any other project still importing Elrolor.DataHub needs the same namespace swap, and I'll search for that prefix too.

A test should pin down three things. First, the interface exposes the six new names and none of the Get-prefixed ones. Second, each renamed method still posts to its original endpoint string. Third, NccIndicativeRiskFuturesAsync and NccIndicativeRiskCurrencyAsync, called with the same request object, produce separate cache entries rather than sharing one.